When the service reads a "MensagemRetorno" element whose child count is not a multiple of three, building the return message throws instead of producing text. It should instead report whatever children exist, so an incomplete error reply still reaches the user rather than crashing.

The method takes the first node from GetElementsByTagName("MensagemRetorno") and walks its ChildNodes three at a time. It indexes i, i + 1 and i + 2 unconditionally, joining them with " - " and ending each group with three newlines. When the count is not a multiple of three, the last group reads past the end of ChildNodes and throws. So a reply with, say, only a code and a message breaks the whole call.

I'll keep the three-at-a-time loop and the output layout, but guard the second and third reads with bounds checks against ChildNodes.Count. The separator moves in front of each optional piece, so a short group prints no trailing " - ". Full groups come out the same as today. Only the first MensagemRetorno is read, and I'm leaving that alone. Tests should cover child counts of three, four and five, the exact text of each partial group, and the empty-list case that returns "".